The job state table in the service model refers to a job status `ready_to_release`, but the status enum defines that state as `release_ready`. The two entries that let a job ready for release, with the cruncher at crunch_ready, be canceled or finished therefore name a status that does not exist. The table must use the enum's actual status name so that these transitions are recognised and the project builds with the shared status constants.

The states map is a static array of Status entries, each pairing an old job and cruncher status with an allowed new pair. Two entries, the ones commented 118 and 138, use `JobStatus.ready_to_release` as the old job status. In one, a job at crunch_ready moves to canceled. In the other it moves to finished. In both cases the cruncher stays at crunch_ready. The JobStatus enum has no member of that name. Its release-related members are release_pending, release_ready and release_ready_wait_analyze. So `ready_to_release` cannot compile against this enum. The intended state is clearly `release_ready`, the one that Init is expected to return for a FullConfig job whose start time has passed.

The fix is to rename the member reference in those two entries and nothing else. I am not adding an alias to the enum. That would put two names on one state, and the enum is shared as a constant list. I also do not want to pick release_ready_wait_analyze, which is a separate state. Other references to `ready_to_release` elsewhere in the project probably need the same rename, and I still need to search for them.

A test should pin down that IsStatusAllowed returns true for release_ready with crunch_ready going to canceled with crunch_ready, and likewise for finished. It should also confirm that release_ready_wait_analyze does not pick up these transitions unless some other entry grants them. The existing theory on Init already expects FullConfig with a past start to give release_ready/crunch_ready, which ties the two together.